Floor items can't be dragged in normal editing. Dragging a selected floor-standing item across the floor is allowed only outside top view, outside material replacement, and while the "JianBao" pay project type is active. The rest of the editor now uses "no pay project (module) active" as the state for ordinary editing, so floor drag is gated on a state that no longer fits. Floor items should be draggable whenever no module is active, outside top view and outside material replacement. This brings them in line with wall items and keyboard shortcuts.

In TuoDongFloor, three mouse handlers each test the same guard. One is the press handler that records the grab offset from the floor-layer hit, so the item keeps its place relative to the cursor. The other two are the drag handler and the release handler. Each one requires the view mode not to be Top, EnumList.tihuan to be NO, and EnumList.payProject to equal Enums.PayProjectType.JianBao. The other editor code now compares payProject against EnumList.PayProjec values. TuoDongQiangMian and MainFrame both use PayProjec.NONE as the "plain editing" condition. So this comparison is probably stale, and floor dragging would stay blocked in the ordinary editing state.

I'll replace the JianBao check with EnumList.PayProjec.NONE in all three handlers and leave the view-mode and tihuan parts alone. All three must change together. If the press handler passed while drag or release failed, the item would record an offset and never move, or move and never finish the drop. The class summary states the drag conditions, so it needs the same update. I'm keeping the plain equality test, the same form the wall-drag class uses, rather than inventing a separate "editing allowed" helper. The wall class also excludes the TwoD view, and this one only excludes Top. I'm not widening that here.

One quirk stays as it is: mouseDown is first set on mouse-up, so the very first press-and-drag after spawning still doesn't move the item. A test should check three things. With no module active, outside top view and with tihuan NO, the item moves. Any active module, such as YiGui, blocks the drag. Top view and material-replacement mode also block it.